The impact-breakup code does not line up with the helpers it calls. Its calls to the piece-blueprint builder, rope snapshot capture, blueprint swap, stage filtering and the wreck vessel constructor pass named options such as forceSingleCommand, environment and preserveReportedStages. Those options are not part of the helpers' signatures, or at least not consistently, so the breakup path cannot be trusted to build. The breakup should keep its current behaviour: a retained vessel and wrecks whose stages are cut down to their own parts, and ropes remapped onto the pieces. It should do this using only the options those helpers really take.

When a vessel breaks up on impact, the resolver builds the retained blueprint and each wreck blueprint through SeparatorResolver.PieceBlueprint, passing forceSingleCommand: true. That builder's parameters are the original blueprint, structure, name, stages and stripLoneStrut, so the option it is being given is not one it has. The same is true further along. RopeTopologySnapshot.Capture gets environment: null, SetBlueprint and StageOps.FilterTo get preserveReportedStages: false, and the wreck's Vessel constructor gets forceSingleCommand: false. Other callers hand FilterTo a different invented flag in each file (reindex, clear, quiet, allowEmpty, retaskSurvivors). That suggests its real shape is just stages plus ids, but I still need to confirm the other signatures before relying on that.

I could add these flags to the helpers so the call sites compile as they are. But nothing gives them agreed meanings, and each caller names a different one. Making the helpers bigger to satisfy guessed arguments would spread the inconsistency. I'd rather call every helper with the arguments it actually declares.

PieceBlueprint's stripLoneStrut gets a default of false, so the two calls here can drop the extra argument. Neither the retained piece nor a wreck will have a lone wheel strut stripped, and I believe that matches what was intended. Capture is called with just world and vessel. SetBlueprint takes only the blueprint, and FilterTo takes only the stages and the survivor ids. The other files that pass invented flags need the same cleanup so the whole set builds together.

A test should run an impact breakup through this path and check three things. The retained vessel's stages contain only retained survivor ids. Each wreck's stages contain only its own ids and it gets the Craft or Debris kind correctly. Ropes captured before the split are still remapped onto the pieces afterwards.